In the KMPoller polling code, the variable holding the DalroFenClient is called `poller`, even though the class itself is the poller and the object only sends messages to the server. The serialized ACL message is named `cpMsg`, which says little about its purpose. Please rename these locals so the code reads clearly, with no change in behaviour.

In the poll routine I first build a DalroFenClient from `_address` and `_port` and call `WriteTo` with a serialized RegisterKM message. Later, when there is a new ACL, I build a CPMessage with the SendAcl command, serialize it, log it, reassign the same variable to a fresh DalroFenClient and write the message. The variable is named `poller`, which wrongly suggests it polls when it is really just a connection that sends one message and returns a reply. The serialized SendAcl payload is `cpMsg`, which only repeats the type prefix instead of saying that this is the ACL sync sent to the server.

I rename `poller` to `client` and `cpMsg` to `syncMessage`. I keep the pattern of reusing one variable and creating a new client before each write, because changing how connections are made would stop this being a rename. Both names are locals inside this method, so nothing outside it needs updating. I only have to make sure every use is covered: the declaration, the RegisterKM write, the reassignment, the debug log line and the SendAcl write. The log text "message->" stays the same, so existing log parsing still works. Since behaviour does not change, the main check is that the file compiles and that any existing tests of the poll flow still pass.